The save-as indexing command assumes Windows in several places. It builds and splits folder paths with a literal backslash. To find the next free index, it takes the last file name `Dir` returned and trusts that this is the highest name, but that ordering holds only on Windows. When someone opens a drawing, or has no document open, it says the command is available only on drawings, which is backwards. The command should pick the highest existing name wherever it runs and handle folders with the platform's own separator. Its error should name parts and assemblies as the supported document types.

Right now the indexing step fills `filesCollection` from `Dir` and reads `filesCollection(filesCollection.Count)` as the newest name. The comment calls it "the last name that Dir returned". That only works because `Dir` on Windows happens to hand names back in sorted order, and other platforms give no such order. If the order differs, `convertName` gets the wrong base and the next ID, version or variant can collide with or skip an existing file. I'd rather not depend on the enumeration order at all. I'll sort the collection's names with a case-insensitive ordinal comparer and take the last one. This matches what Windows gives today and is deterministic everywhere else. It assumes the collection holds strings. It is filled from `Dir`, so that is probably true, but `Cast(Of String)` would throw otherwise, and the filling code deserves a glance. The empty-collection branch that falls back to `swModel.GetTitle` stays as it is.

The folder handling uses `"\"` in two places. One appends it to the folder picked in the browser. The other uses `InStrRev` on the open document's path to cut it back to its folder. Both should use `IO.Path.DirectorySeparatorChar`. The `Mid(FolderPath, Len(FolderPath) - 3, 3)` extraction of `docName` relies only on there being one trailing separator character, so it keeps working. Only its comment needs to stop saying backslash. The Windows examples in the comments can stay, since they remain accurate there. One caveat is that a SolidWorks path may still carry backslashes on a non-Windows separator. I'm probably fine with that, because it's what the rest of the code base is moving toward.

The error message for drawings and for no open document passes `swDocDRAWING` to `OnlyAvaiableOnSwDocuments`. That tells the user the opposite of the truth. I'll pass `swDocPART` and `swDocASSEMBLY` instead. This needs the generator to accept more than one type. Other tools such as `CheckAssembly` are being switched to the same two-argument call, but I should confirm the signature takes a parameter array.

The same separator cleanup is happening in `OpenAssociatedDrawing`, `RenameAllParts`, `SplitDrawing` and the path-symbol helpers, so this file should match them. A test should cover several things. An unordered set of existing names must yield the highest one, with mixed case compared case-insensitively. An empty folder must fall back to the title. A picked folder must end with exactly one separator and give the expected three-letter `docName`. A drawing, and also no document, must produce the parts-and-assemblies message.